The manual-move dialog no longer builds against the current SMC5D and NorraRia libraries. Its call to the document's area check and its construction of the commute `Location` use parameter names that those APIs no longer accept. It also imports several namespaces that no longer resolve or are no longer used. The dialog should build again and keep working as before: it warns when the target lies outside the allowed area, then drives the axes to the entered route. The `Location` it creates should restore the view when the move ends and leave motor power on.

Right now the route-start handler reads X, Y, Z and C from the spin editors. It checks the target with `myDocument.IsAtArea(tX, tY, tZ, aWork: false)` and asks for confirmation with `ShowYesNo` if the check fails. Then it builds `new Location(myParent, aRapidMoveAllowed: true, aManualMove: true)`. Neither named argument matches the current signatures. `IsAtArea` now calls its flag `aRelativ`, and the `Location` constructor takes `aViewDefault` and `aMotorPower`. The file also pulls in namespaces such as `smc.rd3`, the Guide settings, `MachineSetup.Setup`, `DRE.Basic`, Editor operations and the axis events. Those are either gone or unused here, so I'll drop them instead of chasing replacements.

For `IsAtArea` I only rename the flag and keep `false`, so the area check keeps its meaning. For `Location` a rename alone doesn't work, because the new parameters mean something else. I'll pass `aViewDefault: true, aMotorPower: false` and rewrite the comment above it to say the view is restored when the move ends and motor power stays on. The third argument changes from true to false, so this is a deliberate choice and not a mechanical rename. Other dialogs in the same area are being aligned to the renamed enum members and signatures as well, and the rest of the project probably needs a look for stragglers.

The remaining flow stays as it is: `ViewPercent` is set to false, index 0 goes through `MoveTo` and any other index through `Commute`. A test should pin down three things. Declining the prompt when the area check fails must abort. Both move paths must get the same target and speeds. And the view must come back after the move with motor power still on.